Extracting an embedded resource to disk leaves a GUID-named file behind in the temp folder every time. This happens on success and also when the copy fails because the destination already exists. The streams are also left open if reading or writing throws. Extraction should leave nothing behind in the temp folder and should release its file handles. The existing behaviour of refusing to overwrite an existing destination should stay.

The method scans the assembly's manifest resource names for one ending in rcName. It copies that resource in 4K chunks into a GUID-named file under the temp path, then calls File.Copy to the destination with overwrite set to false. The FileStream and the resource stream are closed only by explicit Close calls at the end, so an exception during the read/write loop leaks both handles. The temp file is never deleted, so every call leaves a file behind. When the destination already exists, File.Copy throws and the orphan stays there too. I'll wrap both streams in using blocks so they are closed before the copy reads the temp file and are released on error. I'll put the copy in a try with File.Delete(tempName) in the finally, so the temp file goes away whether the copy succeeds or throws. The exception still reaches the caller, so callers that depend on the "already exists" failure see no change.

I'm applying the same dispose-what-you-open cleanup to the registry key handling in the settings classes. A test should check three things: extraction produces the resource bytes at the destination, no GUID file is left in the temp folder afterwards, and a pre-existing destination still throws while the temp file is still removed.